The map and popup code refers to a level node's kind through several inconsistent names: eNodeType.LEVEL_DESCRIPTION here, and others such as LevelNodeType.Level or Type.Regular in other files. These disagree with each other and with the enum LevelNode now defines, so the project does not build cleanly. Every "is this a plain level?" check should use the one shared node-kind enum.

In this MonoBehaviour, three places decide whether a node is a plain level by comparing LevelNode.NodeType with LevelNode.eNodeType.LEVEL_DESCRIPTION. The first gates logic that depends on CurrentState not being Unavailable. The second sets HasMoshling from the Dig or Drop level modes. The third colours _unlockParticles by casting the node to LevelDescription. The node-kind enum on LevelNode is now LevelNodeType, with LEVEL and GATE, so the old name no longer matches. The other UI files are being moved to compare against LevelNode.LevelNodeType.LEVEL, and I want to use that same fully qualified form. A local alias or a second enum would just bring the inconsistency back.

The rewrite has to keep each check meaning "this is a level description", because two of these branches cast to LevelDescription or read LevelMode. Comparing against GATE there would break that cast. The separate integer-valued enum MapArea uses assumes LEVEL is 0 and GATE is 1, so I shouldn't reorder LevelNodeType. A test should confirm that a level node still gets HasMoshling and the mode colour on its particles, and that a gate node gets neither.